The grid context-menu code in DbScanner still depends on the DbCap, DbAcquire, DbLogin, DBQuery and ZALBEREN.Profile libraries. DbScanner is moving away from these, so the file has to build against DbScanner's own types. The menus must behave exactly as before. Editing a batch is allowed only for a single selected row in an editable state. Editing a page is blocked when the page is deleted or its batch is Checked.

The batch menu handler enables editing commands when exactly one grid row is selected and the batch is open, Invalid or Reviewed. The open check casts both sides to int and compares against BatchState.Open. The page handler disables editing when the page status equals DbCapCommon.Helpers.PageStatus.Deleted, or when the page's batch is Checked. Most of the file's using directives point at libraries DbScanner is dropping, and those two references are what still tie the logic to them.

For the batch check, DbScanner's own BatchState probably calls the first editable state Unchecked rather than Open, so I compare against BatchState.Unchecked and keep the existing int cast. I need to confirm that Unchecked really means the same state Open did. For the page check I compare Status with 3, the value I expect PageStatus.Deleted to carry. I also need to confirm that Page.Status compares cleanly with an integer. If DbScanner turns out to have its own page-status enum, naming the member would read better than a bare number, so that is worth a look. Once the references are gone, I trim the usings down to DbImageViewer, DbScanner.BusinessEntities, DbScanner.Helpers and Globalization, plus the Infragistics, WinForms, System.Drawing, System.IO and Thumbnail alias imports the file keeps. Other files in the project get the same cleanup.

A test should check four things. The batch menu is enabled for one selected batch in Unchecked, Invalid or Reviewed. It is disabled for any other state and for multiple selections. The page menu is disabled for a null selection, for a page with status 3, and for any page inside a Checked batch.